Choosing "Manual" or "Refresh Now" in a dashboard item's refresh interval dropdown currently fails, because only numeric values are accepted. Those options should be valid choices that turn off automatic refresh, so users can refresh items on demand without errors.

Right now the handler passes RefreshInterval.SelectedValue straight to int.Parse and stores the result in DashboardItem.RefreshInterval. Then it sets MinutesToRefresh from it and raises a ChangeRefresh event through OnItemEvent. The dropdown is meant to offer "Manual" and "Refresh Now" as well, and their values are probably not numeric. In that case int.Parse throws a FormatException, so the interval is never stored and listeners are never told.

I'll switch to int.TryParse into a local. When the text is not a number, TryParse sets the value to 0, and I'll treat 0 as "no automatic refresh". Catching the exception around int.Parse would also work, but it is noisier. The code that counts down MinutesToRefresh and the code that acts on "Refresh Now" both still need a look, to confirm that 0 does not trigger a refresh on every tick. A test should select "Manual", then check that RefreshInterval and MinutesToRefresh are 0 and that the ChangeRefresh event still fires. A numeric selection should still store its own value.